When the last passenger is delivered, the level's exit has to open. That covers allowing landing, turning on the exit trigger and its beacons, putting it on the radar and showing the tutorial or "Now land safely!" prompt. Game_Passenger and Game_Grabbing each keep their own private copy of this logic, so the two can drift apart. Passenger and rescue levels should share one exit-opening behaviour.

Game_Passenger has a private static openExit. It sets LevelScript.canLand, activates BoardingTriggers.exitTrigger, shows its beacons and registers it with MeshRadar. It then either flashes the tutorial instruction and moves the camera, with an optional heavy return, or toasts "Now land safely!". Game_Grabbing holds a private static openExit whose visible start matches this. Any fix made to one copy would silently miss the other, and that duplication is the real problem.

I'll keep the Game_Grabbing version, make it public with a short doc comment, and delete the copy in Game_Passenger. The all-delivered branch then calls Game_Grabbing.openExit(). A neutral shared helper would also work, but for now it adds churn. The two bodies should be checked to confirm they really are identical before the passenger copy goes. A test should confirm that after the final delivery on a passenger level, canLand is true and the exit trigger is active and on the radar.